When a WSLimsReader is created with allowInvalidCertificate set to true, it switches off certificate checking for every HTTPS connection in the whole process, not only its own. Any other component that talks to a server over HTTPS afterwards silently accepts bad certificates. The option should affect only the requests this reader makes, and the process-wide certificate behaviour should be left exactly as it was before the reader was built. While in this code, the request and response streams should also be released reliably.

Right now the WSLimsReader constructor assigns a lambda to ServicePointManager.ServerCertificateValidationCallback. That lambda returns true when allowInvalidCertificate is set, and otherwise requires SslPolicyErrors.None. Because that property is static and process-wide, constructing one reader rewrites the rule for every HttpWebRequest in the application. It also overwrites any callback someone else installed, so the last reader constructed wins. That is the cause: a per-reader setting is stored in a global.

HttpWebRequest has its own ServerCertificateValidationCallback property, so I can keep the same lambda in an instance field and assign it to each request the reader builds. That covers both the authentication POST and the generic GET-and-deserialize method. I prefer this over saving and restoring the global around each call, because that approach is racy across threads and still leaks while a request is in flight. The behaviour for a valid certificate stays as it is: with the flag off, the lambda still requires no policy errors. Any other place in this class that creates a request also needs the callback assigned, so I should look for them. Otherwise those requests fall back to the global check.

While I'm here, the request stream in the auth call is never disposed, and the response in the generic reader leaks if ReadObject throws. Wrapping both in using blocks fixes that. The test I want constructs a reader with allowInvalidCertificate true and asserts that ServicePointManager.ServerCertificateValidationCallback is the same reference afterwards. That check needs no network, because the constructor no longer touches the global.